Several pages each carry their own private copies of the same translation and resource-lookup helpers. The settings pages should use one shared behaviour instead of duplicates, so translation and resource lookup stay consistent across pages and any fix lands in one place.

Today this settings page defines a private Translate that builds a TranslateExtension with Text set to the key and calls ProvideValue with a null service provider, casting the result to string. It also defines a private FindResource that checks the page's own Resources first and otherwise falls back to the Application.Current.Resources indexer, which throws on a missing key. The other settings page has a near-identical Translate. The fridge page's templates are moving from the string extension to a plain Translate(key) call. So I want one shared definition the pages can inherit or reach, probably on the common page type, rather than keeping copies. I still need to look at where it ends up and that nothing conflicts with it.

Once the local helpers go, every caller in this file has to resolve to the shared versions with the same behaviour. That means the translation must still tolerate a null service provider. Page resources must still win over application resources, and a missing key or a wrong-typed value must still throw rather than quietly return null. The other settings page keeps its own private FindResource for now. I need to check that it does not clash with an inherited one. A test should pin that Translate returns the same text for a known key, that FindResource prefers a page-level entry over an application one, and that a key missing from both throws.